The factory scope-modify message from the server carries more than the client can read. Today the client only understands the current chapter id, the deleted chapter ids and the first field, so the scene id, the per-node diffs and the per-node statistics the server sends either land in unknown fields or are lost. The scope-sync code needs these values to apply a scope change, including for scopes the server syncs without a scope of their own. The message should expose them, round-trip them faithfully, and compare, hash and merge them like the other fields.

Right now SC_FACTORY_MODIFY_SCOPE knows three fields. CurrentChapterId is a string on tag 18, so field 2. DeleteChapterIdList is a repeated string whose case in MergeFrom(CodedInputStream) is tag 90, so field 11. Field 1 is handled as well. Anything else on the wire goes to the default branch and ends up in _unknownFields. That means the scene id, node diffs and node statistics are kept as raw bytes and written back out, but nothing can read them as typed data. The scope-sync side, ServerScopeInfo, needs them as real values, and the new General scope in ScopeName is probably one of the paths that relies on them.

The field numbers have to match the server's schema. Numbers 3, 4 and 5 sit in the gap between 2 and 11, which keeps the existing numbering and wire compatibility intact. SceneId is an int32 on field 3, tag 24. NodeDiffs is a repeated SCD_FACTORY_SCOPE_NODE on field 4, tag 34, length-delimited. NodeStatistics is a map from string to SCD_FACTORY_STATISTIC_ITEM on field 5, tag 42. I want the standard map codec here rather than a hand-rolled repeated entry message: the key goes on tag 10 and the value on tag 18 inside each entry. Then duplicate keys resolve with last-wins, exactly as protobuf specifies, and callers get a dictionary-like API.

I will follow the conventions the class already uses and not invent new ones. Serialization writes fields in ascending number order, so the new fields go after CurrentChapterId (field 2) and before DeleteChapterIdList (field 11), both in WriteTo and in CalculateSize. SceneId follows proto3 scalar rules: it is written, sized and counted in the hash only when it is non-zero, the same way CurrentChapterId is skipped when empty. The repeated and map fields always go through their codecs, which write nothing when empty.

Merging needs care, because each kind of field behaves differently. A non-zero SceneId from the other message overwrites ours, and a zero one leaves ours alone. NodeDiffs appends the other message's entries after the existing ones, like DeleteChapterIdList does. NodeStatistics uses MapField.MergeFrom, so keys from the other message replace matching keys and new keys are added. On parse, the repeated and map fields accumulate across repeated occurrences of their tags, and SceneId takes the last value read.

Equals and GetHashCode must include all three fields. Otherwise two messages that differ only in scene or statistics would compare equal. That could suppress a change in any code that dedups or caches on message equality. The nested types SCD_FACTORY_SCOPE_NODE and SCD_FACTORY_STATISTIC_ITEM need to exist in the Proto namespace with parsers. I still need to check that, and whether the buffered and unbuffered read and write paths both exist in this file and both need the same cases.

Tests should pin down several things. The first is a round trip: a message with a non-zero SceneId, two node diffs and a couple of statistics entries serializes and parses back equal, and CalculateSize matches the actual byte count. The second is parsing raw bytes that carry tags 24, 34 and 42: the values must populate the typed fields and leave _unknownFields empty. The third is a zero SceneId, which must produce no bytes and must not overwrite on merge. The last two are repeated-versus-map merge semantics, including a key collision, and an equality check that fails when only one of the new fields differs.